The popup-placement method in the tactical healthbar view uses a local called `transform` that shadows the component's own `transform` property, plus a second local named `transform2`. When reading it, it is easy to confuse the popup being reused or created with the container it lives in. I want the locals renamed so each one's role is plain, with no change in behaviour. This makes the stacking and appending logic safer to maintain.

The method finds or creates a status popup under this component. If `info.CumulativeValue` is set, it walks the children from the last one down to index 1, since child 0 is the inactive template. It takes the first entry whose `StacksWith` matches and moves that entry to the end of the sibling order. Otherwise it does a similar reverse walk looking for `AppendsWith`. If nothing matches, it instantiates `_entryPrefab` and parents it beside the template. In every case it then calls `SetData`.

The problem is naming. The result local is called `transform`, which shadows `Component.transform`, and that is exactly why the container has to be written as `base.transform` throughout. The loop local `transform2` says nothing about what it holds. Someone editing this could easily write `transform` meaning the container and get the popup instead, or the reverse.

I'll rename the result to `popup` and the loop variable to `candidate`. I'll leave the explicit `base.transform` calls alone: they stay correct once the shadowing is gone, and changing them would widen the edit for no gain. The same goes for `entry` in the stacking loop, which already reads well. Because this is purely a rename inside one method, no other code is affected. Existing behaviour around stacking, appending and instantiation should come out identical. If a test exists, it only needs to confirm that stacked, appended and new popups still end up with `SetData` applied to the right child.